When code shows a GeneralPopupController with its own title and body before the popup's object has started, the built-in sample text ("test" and "dong tren \n dong duoi") replaces the caller's text on the first frame. Callers' text should stay. Popups that are never shown by a caller should still open with the sample text.

Right now Start always calls Show("test", "dong tren \n dong duoi"). A caller can add the component to an inactive object, set tittle and content, and call Show("Saved", ...) right away. Start then runs later, when the object becomes active or on the next frame, and overwrites the labels. Show itself already sets both labels and then calls Open, so the only thing wrong is that Start doesn't know a caller has already been there. I'll add a private bool that Show sets, and have Start call the sample Show only while that flag is false. I'd rather not drop the sample call from Start, because the existing test still expects the sample text when nobody calls Show.

The test keeps the existing case, where adding the component through the command gives "test" and the two-line content. Then it builds UIRoot/Shown with Title and Content labels and deactivates it. It adds the controller, wires up the labels, and calls Show("Saved", "Your game is saved."). After "wait 0.1" it asserts the title still reads "Saved". Open probably activates the object, which is what lets Start run at all, so it's worth checking how NGUIPopupController.Open behaves.